The IFC and room surface treatment commands of RoomItemListWindow are spread over several partial-class files, and some members appear in more than one of them. The class cannot be read or maintained with confidence when the same command may exist twice, and duplicated members in a partial class clash at build time. I want each IFC space-link command, each surface treatment command and the IFC connection handling defined exactly once, grouped where they can be found together. Menu commands, the IFC viewer refresh and room list updates must behave exactly as they do now.

RoomItemListWindow is a partial class, and this file holds a large block of IFC and surface treatment members. IfcDeleteObject deletes the selected spaces through IFCWriter, removes space rows or clears a room's IfcSpace link and refreshes its row, then reloads the viewer once through EDMConnectionManager. IfcAssignRoomToSpace, IFCCheckEquipment, IfcCreateSpaceFromRooms, IfcEditObject and the IfcSync override cover the rest of the space workflow. CreateUniqueRoomSurfaceTreatment, EditRoomSurfaceTreatment and EditStdRoomSurfaceTreatment handle surface treatments. GetIfcSpaces, GetSelectedIfcSpace and GetSelectedRoomsWithoutIfcSpaces are helpers. Other partial files carry more of the same family: ReconnectIfc with the private ConnectAndShowIfcData, IfcCreateRoomFromSpace, and IfcAssignSpaceToRoom.

The trouble is placement, not logic. These members are scattered, and some of them are repeated across the partial files. Fixing that file by file leaves the family split up. I would rather collect the IFC space-link members, the surface treatment commands and the menu ids in one new partial file of RoomItemListWindow, and take the scattered definitions out of this file and the others. Rewriting or merging the bodies would invite behaviour drift in code that menu handlers depend on, so I move each body unchanged. Partial classes share private members and fields such as oProject, oManager and oRoomViewWindow, so the move itself changes no access rules.

Several details have to survive the move. The commands are probably dispatched by name from menus, so every name, the params __Usual[] signature and the virtual modifier must stay as they are. IfcSync must remain an override. The body of ConnectAndShowIfcData has to keep its checks as they are: it reconnects only when oProject.EDM is empty, resets the cursor on both the success and the catch path, treats only EdmException and EdmManagerException as a failed reconnect that opens IfcLogin, and rethrows any other ApplicationException. CreateUniqueRoomSurfaceTreatment must still open EditRoomSurfaceTreatment only after success and only when exactly one room is selected. In IfcDeleteObject the viewer reload stays after the loop. IfcSync still checks oRoomViewWindow for emptiness, while IfcCreateSpaceFromRooms calls it without that check, and I leave both as they are.

The moved helpers depend on members that stay elsewhere. GetSelectedRoomsWithoutIfcSpaces and GetSelectedRooms both call _DoGetSelectedRooms, and IfcDeleteObject calls GetSelectedIfcSpaces. Those members remain in the other partials, and I need to confirm that each still has exactly one definition once the copies are gone. The same check applies to the members the new file needs, such as CurrentRoomCoreChanged, _UpdateItem and Contains. The comment in IfcAssignSpaceToRoom points to a line number, and that reference will probably be wrong after the move, so it should say what it means instead.

Beyond this file, the other partial files lose their copies of ReconnectIfc, ConnectAndShowIfcData, IfcCreateRoomFromSpace and IfcAssignSpaceToRoom, and the new file gains the using directives these bodies need. The menu id constants that go with these commands move with them. I also need to look for any remaining partial file that still defines one of the moved members, because a single leftover copy is enough to break the build.

The first test is that the project builds with no duplicate member definitions. Beyond that, tests should cover the following. Deleting a space that is listed as its own row removes that row. Deleting a space linked to a listed room clears the room's link and refreshes its row, and the viewer reloads once. Assigning a space to a room that already has a space does nothing. The surface treatment editor opens only for a single selected room. IfcCreateSpaceFromRooms passes only rooms without a space. ReconnectIfc toggles according to ShowIfcDataView and falls back to the login dialog when the EDM connection fails.